The point-ranks form no longer builds against the model's enums. It uses gender, weapon and team-type values that the current `GenderMix`, `Weapon` and `TeamType` enums probably do not define. The form needs to use the model's actual names so the project compiles again. The list-index mapping and the import confirmation text must stay as they are today.

Two places in this form refer to enum members by stale names. The XML-import confirmation builds its weapon name with `TeamType.Indiv`. The helper that turns a list index into gender and weapon assigns `GenderMix.Male`, `Female` and `BoyGirl` and returns `Weapon.Sabre`. The other forms being brought in line use `GenderMix.Mens`, `Womens` and `Mixed`, `TeamType.None`, `FIEEventType.None`, and `WheelchairCategory.None`. The new wizard spells the weapon "Saber". So the model's enums probably use those names, and I need to check their definitions before switching. Renaming to the model's names is better than adding aliases to the enums, because aliases would leave two spellings for the same value. `TeamType.None` is also what the events form passes to `BuildWeaponName` for the plain weapon name, so I use it for the confirmation text too.

Only the identifiers change. The logic stays the same: indexes below 3 give men, below 6 give women, and the rest give mixed. Weapons cycle foil, epee, saber, and foil is the fallback, including for -1. Because -1 is below 3, it also yields men's foil. A test should pin the mapping: 4 gives women's epee, 8 gives mixed saber, and -1 gives men's foil. It should also check that the confirmation prompt shows the weapon without a team label.